In AuthenticatedInstallerDownloader, the field that holds the injected UpdateTransport is named `tb`. The name says nothing about what it holds, and it breaks the underscore-prefixed convention the class's other private fields follow (`_downloading`, `_invoked`, `_armed`). Readers of DownloadFile, CancelDownload and the completion logic have to look back at the constructor to work out what `tb` is. I'd like the field to have a descriptive name that matches the class's style, with the behaviour of every code path left exactly as it is. This is a readability cleanup only.

The class stores the UpdateTransport it gets in its constructor in a private field called `tb`. It uses that field in several places. CancelDownload calls `Cancel` on it. DownloadFile calls `DownloadInstallerAsync` on it and checks `IsCancelled` twice: once to tell a deferral apart from an explicit cancel after a body completes, and once when computing `deferred` for the completion. A comment in DownloadFile also mentions the field by name. Every other private field uses the `_camelCase` form, so `tb` is the odd one out and hides its role.

I'll rename the field to `_transport`, which matches the constructor parameter `transport` and the field's type. That means updating the declaration, the constructor assignment, every use, and the comment that says "tb.IsCancelled" so it doesn't go stale. A full rename is better than only adding a comment on the field, because each call site then reads clearly on its own. It is a private field, so nothing outside the class can reach it by name. Reflection or a test that reads private fields by string would be the exception, and I still need to search the project to rule that out. The doc comment about field order refers to `_invoked` and `_downloading`, not to the transport field, so it stays as written. A rename doesn't reorder fields anyway.

Behaviour must not change. The existing tests for the download paths should pass with no edits: success, cancellation through CancelDownload, deferral via the armed token after a successful body, and a real failure that carries an exception. If there is any test that checks the `IsCancelled` versus deferral distinction, it is the one most worth re-running, because that is where the renamed field appears in a condition.